During the final boss fight, a Babushka doll's stage-3 side laser can start when no player is present. When that laser ends, the doll does not get back the speed it had. It probably ends up frozen, or moving at a leftover speed. The no-player case is meant to be a no-op: the laser should leave the doll's speed exactly as it was. The doll should keep moving normally after such a laser cycle, and a host test should lock this behaviour in.

Right now `OnStartup` in `BabushkaLaserStage3WeaponsModuleState` returns early when `BabushkaWeaponsModuleView.PlayerView` is null. Only after that check does it store `Babushka.Speed` into `_speed` and set the speed to 0. The comment there says that without a player "speed is untouched". But `OnEnd` probably still writes `_speed` back to the doll. In the no-player case, `_speed` was never captured on this run, so `OnEnd` restores whatever the field holds. That is probably the default 0 or a stale value from an earlier run. The doll's speed gets overwritten.

I could guard `OnEnd` so it skips restoring when startup bailed out, but that means tracking a second piece of state. It is simpler to capture `_speed` unconditionally at the very top of `OnStartup`, before the player check. Then `OnEnd` always restores the value the doll had when the laser began. In the no-player case that is the unchanged current speed, so the restore is harmless. The comment needs rewording so it says the speed is saved first for `OnEnd`, and that nothing else runs without a player.

The test should run through the real level setup. It starts level 5 with the final boss and picks the single `SpacecraftType.BossPart` view from `SpacecraftMapper`, then takes its `BabushkaWeaponsModuleView`. It builds a fresh stage-3 laser state with an empty `Loadout` and `Slots`, initializes it against that view, and sets `PlayerView` to null. Then it calls `OnStartup` and `OnEnd`. It should assert that the original speed is non-zero, so the check actually means something, and that the speed afterwards equals it. The test file needs the Babushka models, spacecraft models and weapons modules namespaces imported.